The level scene built in code has one fixed sequence for its content. It sets up the ground, the player character, the spawner, EasyTouch and the level managers, and then activates. Nobody working on combat, powers, progression, events, interactions, the shop, the world or guidance has a place to add their objects to a level without editing this central method. That causes conflicts, and the level setup code grows into one tangle. Each of those areas should be able to contribute to the level in its own separate file. Each contribution needs access to the scene, the UI and the player that was just created.

The level builder already splits some work out through static partial methods. PlayerSheetWindows and RegisterLevels are declared that way. In the level method, it calls PlayerCharacter(scene) and throws the result away. It then creates the PlayerSpawner with its SpawnPosition, adds EasyTouch, calls LevelManagers(scene), and calls scene.Activate(). Nothing after LevelManagers gives other parts of the game a hook. Anything they need would have to be written inline here, before activation.

I plan to follow the partial-method pattern the class already uses. I will declare one static partial void per area: combat, powers, progress, events, interactions, shop, world and guidance. Each takes the SceneBuilder, the UIManager and the player GameObject. Each area then implements its part in its own file beside this one, named after the part. Partial void methods compile away when nobody implements them, so any area that hasn't written its part yet costs nothing and breaks nothing.

The player object is needed, so I will keep the return value of PlayerCharacter. It probably already returns a GameObject, but I should confirm that. The calls must come after LevelManagers and before scene.Activate(), so every part can rely on the managers existing and is in place before activation. Order between the parts is fixed, and I should keep it stable, because later parts might look up objects made by earlier ones.

A test should build a level with none of the parts implemented and check that it matches what is built today. A second test should implement one part and check that its objects exist before activation and that it receives the same player instance.